When a record is updated by someone other than its creator, the check for that user's config entries treats an empty result as if entries exist. The creator/user follow-up check is then skipped. Only a non-empty result should count as "has config entries," consistently across all models.

The update path runs only when `postData.UpdatedBy` differs from `old.CreatedBy`. It then fetches the updater's config rows through `DTO.Config`, and the follow-up lookup via `DTO.UserData` (matching session, creator and role) only runs when `rightsD == null`. `DTO.Config` probably returns an empty list rather than null when the query finds nothing. If so, the null test almost never fires, and the follow-up branch is skipped for users with no config rows. Many sibling models use the same pattern, some with `== null` and some with `!= null` followed by an early return, so they all misread an empty list the same way.

I could make `DTO.Config` return null for empty results. But other callers may iterate the list or count it, so changing that helper is riskier. Instead I'll treat "null or zero entries" as no configs at each call site. Each site keeps its existing polarity: `== null` becomes `== null || Count == 0`, and `!= null` becomes `!= null && Count > 0`.

Tests should cover three cases when the updater differs from the creator:
- Config returns null: the user-data branch runs.
- Config returns an empty list: the user-data branch also runs.
- Config returns one or more rows: the branch is bypassed.

When the updater is the creator, or either ID is missing, nothing should change.